File > Exit does not really quit the program. It ends the message loop, but the main window is never closed, because closing only hides it to the tray. On Mono, the window position is therefore not saved on the way out. Exit should actually close the main window and quit, and the window position should be saved as part of quitting. The test suite should check this, not only that the loop ended.

Today OnExit calls ExitThread, which ends the message loop but leaves the main form alive. Its OnClosing always cancels unless SessionState.IsEnding, and instead minimizes, hides and saves data. So Exit never goes through a real close. The idea was that Run saves afterwards, but the window position is saved on Closed. I want Exit to quit through Application.Exit. For that, OnClosing needs a way to tell Exit apart from the user closing the window, so I'll add an IsExiting flag on the context that OnExit sets first, and have OnClosing let the close through when it is true. On Mono, Application.Exit closes the form without raising Closed. So in the branch that lets the close through, I'll call FormStateSaver.Save directly, and not rely on Closed.

For the tests, the old check hooked ThreadExit, which no longer says much. The renamed test should close the form and check that it is only hidden, not disposed. Then it shows the form, lets it idle, clicks Exit, and asserts that the form is no longer visible and that a "Position" value exists in UserAppDataRegistry. Because Exit really quits the shared single context, this test must run last. I'll add a test-case orderer that sorts it to the end.